The button that shows all candidate pairs is called `btn1d`, and the name says nothing about what it does. Readers of the form code and `NR_BTN_DEF` have to look up its tooltip to learn its purpose. It should get a descriptive name so the code reads clearly.

`NR_BTN_DEF` rebuilds the number-button group box. It walks `gBNrButton.Controls` backwards and disposes every control except `TemplateButton` and `btn1d`. It then clears the collection and adds those two back first, so they keep their place ahead of the freshly created digit buttons. The name `btn1d` is opaque. Its tooltip, "zeigt alle Kandidatenpaare", shows that it displays all candidate pairs, so I'm renaming it `pairsButton`. This is purely a rename with no behaviour change, so no wrapper or alias is needed.

The field declaration and the `SetToolTip` call in the form file have to change along with the exclusion check, the re-add, and the comment here. The designer initialisation, the click handler wiring and any other uses probably reference `btn1d` too and still need a look. A leftover reference would fail to compile. A test only needs to confirm that the project builds and that after `NR_BTN_DEF` the pairs button survives, sits ahead of the digit buttons, and still opens the pairs view.